The till tests cannot reach gift card payment, because each test till opens with a licence of no apps and gift card payment needs the MAGCARD app. Tests need that app turned on so they can check that a gift card pays at most its balance.

The test till module builds a company, opens it on a till and gives the process a licence with no apps. That was fine while the split-payment test called GiftCard directly with a fixed 50. It paid 50 from the card whatever the card held. Now MagneticCardDialog and GiftcardScanForm cap the payment at the card's balance and refuse unknown or empty cards. The test should go through the real payway button, myPaywayUserControl_ButtonClicked with PayType.GiftCard, and that path sits behind the MAGCARD app. So I want a small helper in this module that adds named apps to Globals.LicenseInfo.AppDictionary, each marked enabled and in force. It takes a ParamArray so a test can name several apps. It assigns through the indexer, so adding the same key twice replaces the entry and does not throw.

The helper assumes Globals.LicenseInfo is already set, so a test calls it after OpenTill. The licence belongs to the whole process, so an added app probably stays for later tests until the licence is replaced. I still need to check that each opening of a till gives a fresh licence. The rewritten test should pin down three things. A card credited with 20 pays 20 of a 99 sale. Cash pays the remaining 79. The card's MagneticCardTable rows read 20 and then -20.